On Mono, two editor dialogs come up with blank controls. The Symbols dialog (Edit > ALA symbols) shows character buttons with no glyphs and Insert/Close buttons with no captions. The Custom Sort dialog's OK and Close buttons are also blank. Mono draws nothing when a caption or glyph does not fit its control, so users see empty buttons and cannot tell what to click or which character they are inserting. Both dialogs should show every glyph and caption on Mono. A regression test should confirm that these controls actually draw something.

frmSymbols is designed with AutoScaleDimensions of 120×120 and AutoScaleMode.Dpi. On a display running below 120 DPI, the framework shrinks every control by the ratio of the real DPI to 120. The glyph buttons and the Insert/Close buttons end up smaller than the designer laid them out. Mono then skips drawing any text that no longer fits, so the buttons render blank. In the sort dialog nothing is scaled. cmd_OK and cmd_Close are simply 72×24, which is probably too short for Mono's font metrics, so their captions disappear as well.

For frmSymbols I will set AutoScaleMode to None so the controls keep their designed sizes. I could resize each of the many glyph buttons to survive the shrink, or switch to Font scaling. Both leave the layout at the mercy of a scale ratio, and resizing would mean touching every button. The trade-off is that Windows users at high DPI no longer get automatic enlargement of this one dialog. That still needs a look, but a readable dialog matters more. For the sort dialog I only need to make the two buttons taller, from 24 to 30, keeping their width and position. I should check that 30 still sits inside the form's client area.

The test should check pixels rather than sizes. A helper renders a control with DrawToBitmap and looks for any pixel with brightness below 0.4, skipping a 4-pixel border so the button's frame does not count. The Symbols dialog is modal, so the existing Boxes helper needs an optional callback that receives the box before it is answered or closed. That callback is where the form gets inspected. Its default of null keeps the current callers unchanged.

The test opens a record and triggers mnuEditALA_Click. It checks two glyph buttons, _CharC_87 and _CharC_162, plus cmd_Insert and cmdClose. Then it triggers mnuToolsCustomSort_Click, finds the last open frmSort, checks cmd_OK and cmd_Close, and closes that form. It should assert that all six controls draw ink.